The network serializer has its own private routine for turning color strings from XML attributes into SimColor values. Connectors, blocks and ports all go through this local helper. Value mappings also read colors, so this logic is probably duplicated, and the copies could drift apart in the formats they accept. The network reader should parse colors exactly the way the value-mapping serializer does, so that one parsing routine is the single source of truth and a color string saved by either part of the system reads back the same everywhere.

Right now the network reader uses a private static ParseColor on three paths: connector attributes, block attributes (set in the routine that also reads Position, Width and Height), and port attributes. The helper strips a leading '#' and parses the rest as a hex uint with the invariant culture. It treats the top byte as alpha, then red, green and blue, and passes them to SimColor.FromArgb. That is fine on its own, but it is a second copy of color-parsing logic. The value-mapping serializer in SIMULTAN.Serializer.ValueMappings already exposes a ParseColor that the network code can reach.

I plan to delete the private helper and call ValueMappingSerializer.ParseColor at the three call sites, adding a using for SIMULTAN.Serializer.ValueMappings. Another option is to keep a thin private wrapper that forwards to the shared method. That adds nothing and invites someone to change it locally later, so direct calls are cleaner. I am assuming the shared ParseColor has the same signature, taking a string and returning a SimColor. I also assume it reads the '#AARRGGBB' form in ARGB order, as the network writer expects. I still need to confirm that in ValueMappingSerializer before relying on it. If it expected RGBA order, or rejected the leading '#', every stored network color would load wrong.

For edge cases, the old helper would throw on a null attribute, because TrimStart on null fails. Whether the shared version handles null or a missing ColorAttribute differently needs a look, since older network files might lack the attribute. The writer side should be checked too, to see whether it formats colors the way the shared parser expects. CultureInfo is still used for double.Parse, so the System.Globalization using stays.

A test should round-trip a network with distinct, non-opaque colors on a block, a port and a connector. It should check that each channel, including alpha, survives unchanged. A second case should parse a literal '#AARRGGBB' attribute and assert the exact ARGB bytes.